NX Open calls across the electrode drawing code pass bare integers as status codes for layer status, blank status and coordinate mapping, such as 1, 2 and 4. A reader cannot tell what each call does without checking the API docs. The calls should read clearly and keep their current behavior.

In this file, the electrode component layer from GalnoZo.Config.ConfigData.Config.ElectrodeComponentLayer gets opened with ufs.Layer.SetStatus(existMainElectrodeLayer, 2). The comment above it says the layer is opened. The only thing connecting that comment to the literal is knowing that 2 means "active" in UF_LAYER. The same pattern shows up in the related files: 1 for work layer, 4 for inactive, 0 and 1 for blank status, and 1 and 3 for coordinate systems in MapPoint. I will use the matching UFConstants names everywhere, so the code explains itself and a wrong number is easy to spot.

This is meant to change nothing. Each constant has to equal the literal it replaces, so UF_LAYER_ACTIVE_LAYER must be 2 here. I need to check that value, and the others, against the NX headers rather than go by memory. It is probably also worth confirming that UFConstants can be reached through the existing using directives in each file. A behavior test would only show that layer states and blank states come out the same as before.